The hero tests stop short of several things a player does. After the last shield is used, nothing checks that its row goes on offering it for 100 gems, or that buying it there reaches the server and takes those gems. Raising the VIP level with points now shows a level-up popup, and the two VIP tests do not close it before going on, so they no longer describe what the player sees. And nothing checks that a bought Gold status and its points survive a fresh sign-in. The tests should cover all three.

The shield test currently ends once the shield item is applied: the shield time is in range, `BoostsManager` reports boost 206 level 1 active, and the server records a "Lifetime" action for object 206. It stops there and never looks at what the row offers once the player owns none. I'll carry on in the same run. I'll wait until `_objectItem(Clone)/_buyWrapper/_price` reads "100", click `_buyItemButton` beside it, and require both a "buyItem" request and a gem count (item 1) of 400 on the server. Checking the server count rather than the HUD shows that the gems were really spent, and not just redrawn on the client.

In both VIP tests, using the 150-point item now raises the level, and the client shows a level-up popup. As the tests stand, they go straight on to click `_levelUpButton` or wait for `VIP_SILVER_WINDOW` while that popup is still on top, which is not what a player does. I'll close it by clicking `IncreasingVIPLevelPopup(Clone)/_closeButton` once `vip.Points` reaches 150. I'll put that click inside `RunUntil`, because the popup probably appears a few frames after the points update, and a single `Click` could fire before the popup exists. The assertions that follow stay unchanged: in the gold test, the silver window, level 2, the server's 150 premium points, the gold purchase, and the 400 gems remaining.

The persistence part is the new piece. The gold test is renamed to say that a new sign-in keeps the status. At the end of the first run I'll take a `DeepClone` of `run.Server.Player["premium"]`. A second `StartRun` then seeds its server's player with that clone before `ReachBase`. I clone instead of holding a reference because the first run is disposed. Its JSON tree may still change or belong to a torn-down server, and the new server's player should own its own copy. I'll copy only the premium block and not the whole player. That keeps the test on what the sign-in path reads for VIP, so a failure in some other stored state can't cause a failure here.

In the second run, I'll click `_vipButton` as the player would. I'll wait for `IWindowsManager.CurrentWindow` to be `VIP_GOLD_WINDOW`, then assert that `VIPManager.Points` is 150. That pins down both halves: the status type decides which window opens, and the points come from the server and are not reset on load. If the client rebuilt VIP state from defaults, the silver window would probably open, or the points would read 0.

Other tests change alongside this one. The resource-pack tests gain a food-pack case reached from a training that is short of food. That case needs `OpenPirateTraining` to become internal so it can be reused. The crafting test now checks the instant-craft price of "30" and the gem drop to 470. None of these touch this test file.